In the contact-list editing form, some variable names no longer say what they hold, which makes the cell-edit logic hard to follow and easy to misuse. The public field `buf_name` actually holds a contact's Linker_ID while its call type is being changed, not a name. The local `indexlisk` in the cell-edit and key-press handlers holds a column index, and its name gives no hint of that. Please rename these so they describe what they store. The form's behaviour must stay exactly the same. This is a readability cleanup only.

The form keeps a public string field, `buf_name`, that is only ever assigned from `datalinker[indexrow].Linker_ID`. This happens when the call-type column differs from the stored `FormMain.linkertype` entry and there is more than one contact. The code then sets the row's ID to a placeholder of asterisks. If the new call type is `CallType.All_Call`, it either restores the saved value or, when `FormMain.linkerid` already contains it, takes the first free ID from `bufname_linkerid`. So the field holds a saved ID, and calling it a name misleads anyone reading the All_Call branch. I'll rename it `buf_linkerid`, which matches the existing `normal_linkerid` and `bufname_linkerid` naming.

In both the end-edit handler and `dgv_linker_KeyPress`, `indexlisk` is assigned `CurrentCell.ColumnIndex`. The trailing comment already says it is the column number, so `indexcol` sits better next to `indexrow`. I'll rename both declarations and the `switch` statements that use them. The case labels and the logic inside them stay as they are.

`buf_name` is public, so I need to search the whole project for outside references before renaming. A plain rename would break any other form or class that reads it. My guess is that nothing outside this form touches it, because it looks like a scratch value used only inside the call-type branch. But I should confirm that with a search rather than assume it. Also, the assignment and the All_Call branch that uses it are both inside the same handler run. So the field's value across separate edits probably doesn't matter, and I could make it a local. I'll still keep it as a public field, just renamed, so this stays a pure rename with no change to visibility or lifetime.

Nothing about behaviour changes, so no new test is needed. The checks are that the project compiles after the search-and-rename, and that a manual pass still works. In that pass, switching a contact's call type to All_Call should either keep the old ID or, when that ID is already in `FormMain.linkerid`, pick the first unused one. Editing cells in the other columns should also still update the data as before.